The code view control's rendering loop and its brush helpers use terse, unclear local names: a character array called cList, a loop counter i2, and single-letter locals named b for both a Brush and a bool. Anyone reading the per-character drawing loop or the brush lookup code has to work out what each variable holds. I'd like these locals renamed to say what they are, so the drawing logic is easier to follow and to review later. The behavior of the control must not change at all: same rendering, same brush results, same return values.

The line-drawing routine turns each line into a char array named cList and walks it with i2. The loop runs one step past the end, since the condition is i2 <= cList.Length, and only reads a character while i2 < cList.Length. That extra step lets the last pending run get drawn. GetCodeBrush and GetCodeGroupBrush both keep a Brush local named b. GetCodeBrush starts it at null, GetCodeGroupBrush starts it at this.Foreground, and each replaces it when CodeColorGroup returns a non-null brush. SetCodeGroupBrush reuses the name b for a bool that reports whether the name exists in NameGroup and a non-null brush was applied. None of these names tell the reader anything, and b means two different things depending on the method.

I'll rename cList to chars and i2 to charIndex. In the brush getters b becomes brush, and in SetCodeGroupBrush it becomes isSet. These are locals only, so callers and signatures stay exactly as they are. The thing to watch is the loop bounds. The off-by-one-on-purpose <= in the loop header and the < guard around the array read both have to carry over word for word, or the final run gets dropped or the read goes out of bounds. Every use of the old names inside the loop body also needs updating, and it's worth a quick search after renaming to make sure no cList or i2 is left further down the loop. In SetCodeGroupBrush the parameter is already named brush. That's why its bool local gets isSet and not a brush-like name, which avoids shadowing and confusion.

Because this is a pure rename, the existing rendering and brush tests should pass unchanged. If tests are missing, it's worth pinning down three things. First, a line's last character run is drawn. Second, GetCodeGroupBrush falls back to Foreground when the group has no brush. Third, SetCodeGroupBrush returns false for an unknown name or a null brush.